In easy mode the snake is meant to pause instead of dying, but a turn pressed just before a tick can still steer it into the wall or its own body. The easy-mode safety check should look at the cell the head will actually enter, including any queued turn.

Today the easy-mode branch asks `GetNextHeadPosition` for the head's next cell using the current direction. Only then does it decide. If that cell is unsafe, it calls `ProcessDirectionQueue` and the snake waits. Otherwise it calls `snake.Move()`, which probably applies the queued turn before stepping. So the cell that was checked is not the one the head enters. A turn into the wall or into the body slips past the check and ends the game.

I'll apply the queued turn first, then check the resulting next cell, and step only if it is safe. The step must not take a second queued turn, otherwise two turns could land in one tick. So I need a move on `Snake` that skips the direction update; that class needs a look. If the cell is unsafe, the turn is still consumed and the snake waits a tick. A test should steer a five-long snake back toward its body and turn it into the top wall, then assert that the head holds still, the game stays on, and a later safe turn moves it.